When I change the arrival station combo box, the control at (620, 29) next to it, or the weight unit selector (公斤/克), the form does nothing. Edits to the other fields already update the form. These three ignore user changes, so anything depending on them goes stale, such as confirmation state or a recomputed value. Changing any of these three should update the form the same way the other fields do.

In the designer-style setup, cmbArrivalStationName and p2UKhzKieE8 are created with name, location and size but no event subscription. So typing into them or picking a value never reaches the form's logic. The form already has a _changeConfrim handler, probably wired to sibling fields in the same row, so these two are missing the same wiring. The unit combo eKaK6VaXaRg gets its items and a default Text of "公斤" but has no handler either. Switching to "克" therefore does not trigger the recalculation that _handTextBox_TextChanged probably does for the weight entry. I'll hook TextChanged on all three. TextChanged covers both typed text and list selection, so I use it instead of SelectedIndexChanged.

One edge case is ordering. The unit combo's Text is set before the subscription, so the initial "公斤" assignment does not fire the handler during setup. I keep the subscription after that line. I still need to check that _handTextBox_TextChanged does not assume its sender is a TextBox, since it will now receive a ComboBox. A test should change each of the three controls and assert that the dependent state updates. It should also check that building the form does not fire the handler.